Every data-model constructor that takes SetDefaults calls the utility helper named ApplyDefaults on individual attribute fields. That name doesn't say what the helper does to a single field. Calls should use a name that says the field's value is being initialized, consistently everywhere, including MinorRoad.

Right now MinorRoad's constructor, when SetDefaults is true, passes each of _tjWBC, _tjWBA, _tjVBC and _tjVBA to DataModelUtilities.UtilDataModel.ApplyDefaults. The same pattern appears in many sibling classes: ResultsSection3, LinkFlowSet, AdvancedSettings4/6/8, BendItem, NetconBend2, SignalsOptions, TramResults and others. In each, one or two specific fields get the call. The helper works per field, so "initialize field value" describes it better than "apply defaults". "Apply defaults" reads as if the whole object were being defaulted. Several comments nearby stress that only this field gets its defaults here, while children handle their own.

I'm renaming the call sites to InitializeFieldValue. I'm not adding an alias or overload, because every caller moves to the new name at the same time. The helper in UtilDataModel itself also needs the rename. I should check that no other callers still use the old name. Nothing about the SetDefaults condition or the field list in MinorRoad changes. A test should confirm that a MinorRoad built with SetDefaults true still has the four tj fields at their schema defaults, and that one built with false leaves them untouched.